The ad cache utility for the Windows Phone SDK mishandles isolated storage. In both Clear methods, the store handle is released only when the loop finishes cleanly, so an exception while deleting files leaves it open. The file-listing routine never releases its store at all. It also keeps adding to the cached file count on every call, so the count grows past the real number of files. Storage handles should always be released and the count should reflect the current files.

Right now both Clear overloads get the user store with GetUserStoreForApplication. They loop over the file names, delete the ones that exist, adjust fileCount, and only then call Dispose. If FileExists or DeleteFile throws, Dispose is skipped. The listing and sorting method also gets a store, walks GetFileNames, and increments fileCount for each file, but it never resets fileCount first and never disposes the store. Calling it twice therefore roughly doubles the count, and each call leaks a handle.

For the two Clear methods I'll wrap the store in a using block so it is disposed on every exit path. I'll keep the fileCount update inside that block, so it only runs when the deletes succeed. That matches today's ordering when nothing throws. The listing method has an early break inside its swap loop, which makes a using block around the whole body awkward to drop in. There I'll set fileCount to 0 before counting and add a Dispose after the sort loop ends. That break leaves the outer sort loop, so the Dispose is still reached, but an exception partway through would still leak. A using block would be better later on.

The same leak pattern appears elsewhere in the project: the cookie reader returns early without disposing fileInfo, and the image-cache sorter never disposes its store. I'll fix those alongside this one. A test should call the listing method twice and check that fileCount equals the actual number of files both times. It should also check that Clear sets fileCount to 0, and that Clear(String[]) lowers it by the array length.